The JPK sending form leaves junk behind and can misbehave on close. Each send creates a randomly named temporary folder, but the cleanup only removes it when it is empty, so folders full of XML files pile up. Closing the form while UPO polling runs does not stop the polling loop. Saving with no current row can fail. The signing process object is never released. Temp folders should be cleaned up, polling should end on close, and a missing row should be handled without error.

Every send makes a subfolder under folderXml with a random name. Both cleanup paths call Directory.Delete(folderXml) with no recursive flag. That call throws on a non-empty folder, and the empty catch swallows the error, so any folder that still holds files stays on disk forever. I want the recursive overload at both sites. That matches the intent that the folder goes away after a send unless temporary files are kept, and I'll update the comment at creation time to say so. A per-file delete would be brittle because the set of generated files varies. The ProcessUPO loop only checks breakIt, and only btnExit_Click sets it. The form-closing handler just calls SaveData, so if the window closes another way mid-poll, the loop keeps spinning against a disposed form. Setting breakIt = true in that handler before SaveData fixes this, and I'll reword the loop comment to match. ProcessUPO clears the flag on entry, so later runs aren't affected.

In the save routine, drv is indexed straight away to stamp Uzytkownik. When there's no current row this throws, and the method is wrapped in a try. An early return with result still false is cleaner than relying on the exception handler. The external signing Process is never disposed, and a using declaration is the least intrusive fix. Tests should check that a folder with files is removed after a send and kept when temp files are retained, that closing the form mid-poll ends the loop, and that saving with a null row returns false without throwing.